Downloading symbols for a workspace from a Business Central service gives no record of what happened. A failure is not logged, and success doesn't report how many packages arrived or where they went. The symbols should land in the .alpackages folder of the workspace, where its compiler looks for them. Failures and successes should both show up in the log.

Right now the download helper opens a progress window via Typex_Map_DownloadSymbolsProgressWindowViewModel.createWindow and passes sourceRef straight to bcClientService.DownloadSymbolsAsync. Whatever that returns goes back as an FSharpResult<Unit, Unit>. So the caller only learns ok or error, and the endpoint and error detail are lost. The CancellationTokenSource is also never disposed. I'm moving the choice of target folder here. The path becomes sourceRef.Path plus ".alpackages", which is where the workspace's compiler reads symbols. I pass that folder, with false for the extra flag, to DownloadSymbolsAsync. Its signature has to change to match, so the client service still needs a look.

The richer result gets inspected here. On an error I log a warning with the service, the endpoint (ErrorValue.Item1) and the error (Item2), then return a Unit error. On success I log the package count (ResultValue) and the folder, then return Unit ok. That way the F# callers keep the same contract. The progress window now comes from DownloadSymbolsProgressViewModel.Create. In the finally block the window is closed and the token source disposed, whether the download succeeds, fails or throws. A test should check that the target path ends in .alpackages under the workspace, and that both the error and ok results map to the right Unit result.